The node register form is hard to use. Config Common, Id, I2S, Config and PDM are all stacked on the Pin Config page, down to a y offset of about 1500, so users scroll a long way to find a field. Several drop-downs are empty or cut short: slot sizes, BCLK rate, PLL time base, PDM slots, high-pass cutoff, the memory address width and the GPIO selectors. This means valid register values cannot be chosen. The read-memory device address and memory address inputs never appear. Each group should sit on its own page, every drop-down should offer its full value range, and both hex address inputs should work.

Right now InitializeComponent builds gp_ConfigCommon, gp_Id, gp_I2S, gp_Config and gp_PDM and adds all five to tbPinConfig. They sit one under another at y = 6, 81, 234, 647 and 1502. That is why one page holds about 1800 pixels of controls. Other combo boxes, such as cb_upstreamslotSize, cb_downstreamslotSize, cb_BCLKRate, cb_PLLTimeBase, cmBx_PDM0Slots, cmBx_PDM1Slots, cmbBox_RdMemAddrWidth and cmbBox_Gpio0 to cmbBox_Gpio6, get a name and a location but no items at all. A few others get too few: cmBx_TDMSlotSize only has "0" and "1", cmBx_HighPassFilterCutOff only has "0", and cmBx_TDMMode stops at TDM4.

The read-memory group is the worst part. numUpDwn_RdMemDevAddr and numUpDwn_RdMemAddr are declared as fields but are never created or added to grpBox_NodeIdFrmMem. Any handler that touches them would probably fail on a null reference. They are typed as a HexNumericUpDown class defined in the A2B namespace, next to the register enums. That class is being removed, and the fields are being retyped to adi_a2b_peripheralproperties_win.HexNumericUpDown. So I create both controls with that fully qualified type too, and not with a bare name that would no longer resolve. I still need to check that this control gives the same behaviour, meaning a hex display and a digit-length setting, because the code-behind may set m_nHexLength.

For the layout, the field lists already give me the pages to use: tbConfigAndControl, tbID, tbInterrupConfig and tbAudioConfig sit beside tbPinConfig. I move each group to its own page and reset its location to (6, 6). Config Common goes to tbConfigAndControl, Id to tbID, I2S to tbInterrupConfig, Config to tbAudioConfig, and PDM stays on tbPinConfig. One option is to keep the single page and shrink the spacing, but the groups are up to 852 pixels tall, so that would not fix the scrolling. Separate pages match how the register blocks are grouped anyway. The name tbInterrupConfig for the page that holds I2S is unclear. I keep it because the declarations already use it. I still need to check where these TabPages are created and added to the tab control, so that they really show up.

Adding the two hex inputs to grpBox_NodeIdFrmMem pushes every control after them down by one 26-pixel row each. Label69 to label70 move 26 pixels and everything from txtBox_NodeId down to lblReadFrm moves 52, with the device address going in at y 124 and the memory address at 228. The group grows from 696 to 748 in height, and grpBox_TransAuthentication moves from 1395 to 1447 so the two groups do not overlap. If I miss any of these shifts, the last radio buttons will be clipped or drawn over the next group.

For the drop-downs I fill the items with index strings that cover each register field. That is 0–7 for the three-bit fields (slot sizes and high-pass cutoff), 0–3 for BCLK rate, 0–1 for the single-bit fields, 0–4 for the address width, and 0–2 for the GPIO selectors. For TDM mode I keep the three named entries and add "3" to "7", so indices 0–7 can all be selected. TDM slot size gets a third entry. The code-behind probably reads SelectedIndex and writes it straight into the register, so the order of the items matters more than their text.

A test should open the form and check three things. First, each of the five groups has the expected tab page as its parent. Second, both hex inputs are non-null, belong to grpBox_NodeIdFrmMem, and show hex. Third, each combo box listed above has the expected item count. Setting SelectedIndex to the top index on each one should not throw, and a register load followed by a save should round-trip those values.